Pressing Play on the minimap event starts the wrong level: the gameplay scene only knows regular campaign levels and infinity levels. A minimap level should load the event's own downloaded level data for the chosen index, so players get the event content.

The level-loading code now picks between two sources. If isInfinity is set, it asks InfinityModeLevelDatabase. Otherwise it calls LevelDatabase.GetLevelData(levelIndex + 1). A level started from the minimap therefore falls through to the campaign database, and the player gets campaign level levelIndex + 1 in place of the event's level. The minimap view model sends levelIndex, isInfinity = false and isMiniMapLevel = true. So I add a third branch: when isInfinity is false and isMiniMapLevel is true, load from LevelDatabase.GetMinimapLevelData(levelIndex).

The index has no +1 here. The minimap loader indexes active.levelsFileList starting at zero, and the view model passes LevelNumberCompleted, the count of levels already done, which is the next level's zero-based index. Infinity keeps priority in the nested ternary. The minimap loader returns null when no event is active or the index is past the file list, and the existing null check then logs an error for this case too. isMiniMapLevel probably needs reading from the level configuration the same way isInfinity is, and that still needs a check. A test should cover three cases: a minimap index loads the matching event file, not campaign level index + 1; an index out of range goes down the error path; the campaign and infinity routes behave as before.